Only the main character's weapon enchant path in the equipment form has a test today. Nothing checks the rule for a companion's equipment screen: the enchant button should be usable only when every selected slot holds a weapon or gloves. If one slot with anything else is chosen, enchanting must not be offered. This rule is easy to break without anyone noticing, so it needs a test of its own. The existing weapon and gloves test also reads awkwardly and should be tidied.

The existing test opens FrmEquipment for Wes and waits until slot s9 has a Tag. It then looks up the picture boxes by name again on every poll and in every assertion on their Tags. After clicking s9 it asserts the Tag is not null, which mostly repeats what the wait just confirmed. I'll look up the weapon (s9) and gloves (s3) boxes once as locals and use them in the Pump conditions and the final Null check. I'll also drop the repeated NotNull assertion. None of this changes what the test proves, and the same control instance is checked throughout.

The gap is the companion case. A companion such as Wes's Warrior is passed to the same FrmEquipment. Its slots can be selected together, and the enchant button must follow all of them, not just the last one clicked. The new test opens the form for the companion and waits for s3 to load. It selects s3 and expects btn_enchant to be enabled. It then adds s4, which probably holds something that is neither a weapon nor gloves. Finally it clicks s3 twice, which probably deselects and reselects it, so the selection ends as s3 plus s4. The button must then be disabled.

The double click on s3 covers the case where the last slot clicked is a valid one. That catches code that checks only the newest selection instead of every chosen slot. The test depends on the companion's seeded items sitting in s3 and s4, so I need to confirm that data. I also need to confirm that clicking a selected slot toggles it, as the test assumes.